Some configuration data uses values the program can't read today. One control-type name is spelled differently from the existing textbox entry, and one enum lacks several categories: place-and-open-land, right-turn-in, unknown, none, and the positional terms TROTZ, VOR and HINTER. Those files should load and map correctly instead of failing or being dropped.

The control-type enum currently ends at Textbox = 5, so anything that refers to SingleTextBox cannot be resolved. It should mean the same control as Textbox, not a new one. Making SingleTextBox an alias for Textbox keeps one underlying value, so existing switch statements and stored integers behave the same. Adding a separate value 6 would force every handler to learn a second textbox kind. The other enum, with the XmlEnum-annotated FreilandOrtsgebiet and Keine = 3, stops at 3. I'm appending OrtUndFreiland, RechtsIn, Unbekannt, nix, TROTZ, VOR and HINTER as 4 through 10 so the existing numbers stay fixed.

Unlike their neighbours, the new members get no XmlEnum attribute, so XML serialization uses the raw member names. That is fine only if the incoming data spells them exactly that way, and I still need to check. A switch that handles these enums may need new cases, and a UI that lists values could show SingleTextBox twice or hide it. Tests should deserialize each new name and confirm that SingleTextBox equals Textbox.